The rum storage tutorial reads and tops up the player's gold through its own pair of GameManager calls, while the other tutorials use different names for the same balance. Gold access should go through one shared read/change pair, so the shortfall top-up stays consistent everywhere.

Right now step 0 of TutorialConstructingRumStorage reads the balance with GetPlayerGold and, when the level-1 RUM_STORAGE price from GetPriceForLevel is higher, calls SetPlayerGold with the shortfall and true. Per the comment, that reads as an add: 300 gold against 500 passes 200. The barracks, distillery, gold storage and currency tutorials do the same thing under other names (GetCash/ModifyCash, CurrentGold/SetLastGoldChange), while the tavern tutorial uses the same GetPlayerGold/SetPlayerGold pair. So the gold API is scattered across many aliases. I'm moving every caller to GetTotalGold for reading and ChangeGold for writing, since ChangeGold is already the call TutorialCompleteWindow uses for this kind of top-up. Adding yet another wrapper would only add one more alias.

The logic itself stays the same. I keep the strict `playergold - price < 0` check, so gold equal to the price gets no top-up. I also still pass only the difference, together with true. A test should pin down three cases: 300 gold with a 500 price ends at 500; 500 gets nothing; 600 is left alone. The same move is needed for the rum calls in the other tutorials, which go to GetTotalRum/ChangeRum. I should also probably check whether anything still references the old aliases.